The collaboration provider does not compile. Its sync request builds its data-form fields with a field-type name that the XMPP library does not recognise. Its error logging points at a logger that nothing in the project resolves to. I want the sync request and the incoming-collaboration handler to build again and behave as before. Failures should still be logged through the project's collaboration log, consistently with the other providers.

Sync builds a data form with a hidden FORM_TYPE field and three single-line text fields: ProjectGUID, UserGUID and UserToken. It sends the form in an Iq. Any exception is caught and logged through Logging.OperationError, and Client_OnCollaboration catches and logs the same way. Two things block the build. First, FieldType.Text_Single is probably not the member name the Matrix library exposes; its single-line text value is TextSingle, so the three fields need that spelling. Second, no type declares the OperationError the code calls. The project needs a static Logging class in the Bentley.Collaboration.Logging namespace that writes to Trace.

Once that class exists, the bare name Logging inside Bentley.Collaboration.Core.Providers probably resolves to the enclosing Bentley.Collaboration.Logging namespace rather than to the class. The call would still fail to bind. A using directive would not reliably fix that, so I fully qualify every call as Bentley.Collaboration.Logging.Logging.OperationError. The same has to happen in every provider, model and event-args class that logs, including the Info call in FileTransferProvider. Behaviour otherwise stays the same: Sync still returns true whether the request was handed off or an exception was logged. A test should pin down three things: the form carries the three text-single fields with the given values, an exception inside Sync is logged and does not escape, and the handler swallows and logs its exceptions.